In GameIV_Main's Update, the deadlock check that decides whether a fresh countdown and flip are needed uses a flag called `bf`. The name says nothing about its meaning, so anyone reading or changing the deadlock logic has to reverse-engineer it. Rename it to say plainly that it means "some hand card fits a pile". Game behaviour must stay exactly the same.

Update declares a local bool `bf`. When `restandf` is set and neither `gamepf` entry is animating, the deadlock block resets `bf` to false. It then loops over both players' four hand slots and the piles at `cardGO[j+10]`. It sets `bf` true when a hand card's rank differs by one modulo 13 from a pile card, or when the pile card's `num` is 52 or more. It breaks out of the nested loops on `bf`, and if `bf` is still false it sets `gamef` to 0 and `gamec` to 161. Nothing in the name says "a playable card exists", which is what the flag means. That is easy to misread, especially since `!bf` is what triggers the restart. I'm renaming it `fitf`, matching the trailing-f flag style already used here (`gamef`, `restandf`), rather than adding a comment or restructuring the loops into a helper, which would risk changing the break order.

Every use has to change together: the declaration, the reset, the assignment inside the comparison, both break checks, and the final negated test. Otherwise the build fails or a stale name lingers. The rename runs in parallel with similar ones in the other game scripts (`pairf`, `dealt`). No tests should change. A check that a board with no fitting card still sets `gamec` to 161 would confirm behaviour is unchanged.